The game log leaves out the end-of-turn cleanup entry, so the military operations penalties (the VP each side gains or loses) never appear in it. Each turn should get a cleanup entry that holds those penalties, with no such entry before turn 1.

The tests here read the game log through host.Dump on the log grid. The setup test checks SETUP, the "US +1 in UK" line and "Turn 1, Headline Phase". The late-game test clicks the second log item to expand turn 8 and checks its headline entry. Nothing yet asks for a cleanup entry. The log probably skips the cleanup step because it writes no entry of its own, so the VP from the military operations penalty has no place in the log.

I'll assert on a per-turn item named like "Turn 8, Cleanup" whose LogItemDetail begins "US gains 5 VP." To read only that entry, I split the dump on the cleanup name and cut at the next Prefab_LogItem, so a VP line from another entry can't pass the check. One edge case is the setup: if cleanup is logged with the current turn number, the pre-game state could produce a "Turn 0, Cleanup" item, and the setup test should check that it is absent. Tests in the other file pin down the log lines for the Olympics, NORAD, Trap and bidding.